The UI test classes each carry their own near-identical helper that waits for a dialog to show and then acts on it. The copies differ slightly and go wrong when a dialog's lists are still filling. One shared, more forgiving version is wanted for all test classes.

Today PurchaseTests has a private WhenShown that starts a 50 ms timer. On each tick it takes the first form of type T in Application.OpenForms and, if that form is visible, stops the timer and runs the action. SalesTests and ProductTests have the same copy. ShellTests has a variant that takes a form filter and returns the timer. None of them retries. If the action runs before the picker's ListView has its rows, First throws InvalidOperationException and the dialog never gets answered. The four copies have also started to drift.

I will move a single WhenShown into the TestSupport module. I am basing it on the ShellTests variant, since the optional vrPick filter and the returned timer cover every caller. It catches InvalidOperationException and restarts the timer, so the action is tried again on the next tick. Catching only that exception keeps real failures visible.

All copies in this class and the others go, and callers then resolve to the shared function. TestSupport's reset also rebuilds the My.Forms default instances, so dialogs start fresh in each test.

A test should check that a picker opened before its rows load still gets its row double-clicked.